In the published form view, two outcomes carry misleading labels. When the selection changes under an open edit draft, the draft is invalidated as if the parent had changed. A failed read that does not need a refresh surfaces as a generic error. Each should report what actually happened, so that callers and the UI can respond correctly.

When a binding arrives, the view invalidates any edit draft. A null binding yields PublishedFormEditConflict.Refreshed, and any other binding yields ParentChanged. That second case fires on a selection update, not on a parent change, so the conflict reason is wrong. Separately, when a load produces a diagnostic, the status is Ready if there is no diagnostic, RequiresRefresh if the diagnostic requires a refresh, and otherwise the catch-all PublishedFormViewStatus.Error. That last case is really a read failure. I will use more precise members, SelectionUpdated and ReadFailed, and leave the branching itself alone.

These enum members probably need to be added where the enums are declared. I also need to check every switch or match on ParentChanged and Error, including UI messages and serialization, so that nothing silently falls through. I still need to confirm whether ParentChanged is raised anywhere else before deciding whether to keep it. Tests should pin down three things: a non-null binding invalidates the draft with SelectionUpdated, a null binding still gives Refreshed, and a non-refresh diagnostic yields ReadFailed while the Ready and RequiresRefresh paths stay as they are.